The Twins enemy's movement-speed easing relies on an easing helper call that no longer fits the shared math tools. The speed multiplier should still ease smoothly toward its wander, close-range and full-speed targets, at a clear and consistent rate.

Every frame, this block eases Behaviour.MovementSpeedMultiplier with MathTools.ExponentialLerp. The target is 0.5 while wandering, 0.4 when the player is on sight and closer than 1.4, and 1 otherwise. Because && binds tighter than ||, the wander check wins on its own. The calls pass only the reference and the target. They also use the one-argument CheckState(WanderState), which relies on EnemyBehaviour defaulting the layer to 0. The helper probably expects an explicit rate now, so these two-argument calls need attention.

I could add a default rate inside MathTools. That would quietly change every other caller, though, so I'd rather pass the rate at this call site. I'll use 10f in both branches so slowing down and speeding back up ease at the same pace. Other call sites of ExponentialLerp probably need the same look. A test should check that the multiplier converges toward 0.5, 0.4 or 1 in the matching situations and never overshoots.